The fade component exposes its internal image and alpha as public fields. Other scripts and the inspector can change them mid-fade and break the effect. It also carries redundant state bookkeeping. Each fade should stay self-contained, driven only through its creation call, and behave exactly as it does now.

Right now `image` and `alpha` are public, so they show in the inspector and anything can write to them while the fade runs. The static setup also resets `timer` and `messageSent` and sets a `fading` flag. That flag only guards `Update`, and the only place it is cleared is right before `Destroy(gameObject)`. The object is gone by the next frame anyway, so the guard does nothing useful. The resets are also redundant, as long as `fade` is a freshly added component whose fields start at their defaults. I need to confirm that the creation path always makes a new instance and never reuses an old one. If it reused one, dropping the resets would leave a stale timer.

Making the two fields private means I must look for other scripts that read or assign `FadeEffect.image` or `alpha`, and for scene or prefab data that set them. Those probably need updating alongside this. A test should check three things: the fade waits out `delay`, sends its message once, and destroys its object once `t` reaches `2 * fadeTime`.